In the patch editor's spread/collection editor, the minus button that appears above a hovered entry is placed horizontally in the wrong spot. It should sit centered over the entry under the mouse, so users can see which slice it will remove.

When the minus button is visible, its X position is computed from FEditors[FMouseSlice].Position.X, plus half of entryWidth, minus half the button's width. The Y uses counterPos. So the editor's own Position is treated as the entry's horizontal offset in the row. But the editor probably sits inside a container element, and its Position is relative to that container, not to the coordinate space the minus button uses. That would make the button drift toward the first entry no matter which slice is hovered.

The container that actually moves per slice is Body.Parent, so I take Body.Parent.Position.X as the base and keep the same centering with entryWidth and the button width. I leave counterPos and the fallback branch, which uses offset and willWidth, as they are. Body.Parent should never be null for an editor in FEditors, but that still needs a look. A test should hover several different slices and check that the button's center lines up with each hovered entry's center.